Closing a button by name always reports failure, even when the button really existed and was removed. A caller cannot tell a successful close from a close of an unknown name. Closing an existing button should answer true, and closing an unknown or already-closed button should answer false.

Right now the CloseButton handler looks the name up in s_buttons. On a hit it removes the entry and destroys the game object with DestroyImmediate, but it never sets rsp.Result. The comment says an unknown name "leaves Result as it was", and a hit leaves it unchanged too. The test only sends the close and then checks that clicking at 310,105 raises no BUTTON_CLICK_NOTIFY and that "Elrevex_UIButton_play" is gone. So the missing result has never been caught.

The fix is to set rsp.Result to true inside the found branch, after removal and destruction. Result then stays false for unknown names, which matches how ChangeButton answers false for "unknown". I'll also correct the comment. The empty-name else branch probably needs a look so it stays consistent. In the test I'll reuse one request. The first send must be true and a second send of the same request must be false, which pins down both the success report and that the entry really left s_buttons.